The static message-box and page callback fields in SODProtocol have names like hva, hvc and hvu. The small helper classes and their methods (wa, wd, hxf, hxp, hwn) are just as unclear. Anyone reading a handler cannot tell which callback is cached where, or why two fields wrap the same handler. Please give them descriptive names that say what each one does, so the packet handlers can be read and maintained. Behaviour must stay the same.

Each cached field holds a UI_MsgBox.MsgBoxEvt or Action that a handler creates the first time it is needed and reuses on later replies. The names give no hint of the target, and some of them wrap the same method. hvc and hvd both wrap RecordInfirmaryTime, one for a single released character and one for several. hvh and hvi both wrap ResuzeEP, one after a search starts and one after it is cancelled. I could merge each pair into one field, since the delegates are equivalent. But that changes structure, and I want a pure rename. So I keep them apart and give each a name that records which branch it serves: OneReleased or ManyReleased, SearchStart or SearchCancel. The other fields are named after their handler with an s prefix. wa becomes InfirmaryCardMsg and wd becomes FriendRequestMsg, and their methods get On… names. The empty-method hwn becomes OnEmptyReportNoticeClose, which matches the field that caches it.

Every partial-class file that uses these names has to follow. That includes the 5/36 infirmary handler, the explore and frontier handlers, and probably the 15/4 friend handler that builds FriendRequestMsg. I still need to find where sShowHomepageMsg and sRecordInfirmaryTime are used. A comment in the infirmary handler names hvc and hvd and needs updating too. I leave the misspelled targets FriendReceveCombine and FriendCombineReveive alone, because other code probably calls them. A test should check that each message box still calls the same handler and that each cached delegate is created only once.